The message boxes in the index roots dialog get their window caption from an opaque field, zz3e1z.zz3e2z. Other dialogs in PelneLin also each read that caption from their own unclear field. I want every warning and notice to take its caption from one clearly named shared place. That keeps titles consistent and makes the code readable. The same file should also expose its roots-handling class under its older short alias, zzecz, so existing references still compile.

Right now the roots validation in this file shows two message boxes. One fires when roots.Length is 0, and the other fires when a root fails the zz17dz.zz199z check and File.Exists also returns false. Both pass zz3e1z.zz3e2z as the caption. Other dialogs do the same thing through different names, such as zz3dcz.zz3ddz. That means every caption points at an unclear field, and if that field moves or is renamed, each site has to be hunted down. I'm switching both calls to Const.messageCaption, which the other dialogs are moving to as well. I'm leaving the message text, buttons, icons, the rootsEdit.Focus() call and the DialogResult.None return exactly as they are. Only the caption source changes.

The roots logic lives in IndexRootsManager. Code elsewhere probably still refers to it as zzecz, so I'm adding a global using alias at the top of this file. That keeps those references compiling while the rest gets renamed, and it is less disruptive than rewriting every caller now. I still need to confirm that Const.messageCaption exists and holds the same caption text that zz3e1z.zz3e2z held. A test should check that both validation paths still block the dialog and show the same caption as before.